Clearing mail notices only takes the mail buttons out of the notice list. Their GameObjects stay in the scene and any tween chain keeps running on them. Clearing mail notices should really get rid of those buttons, so that stale mail icons don't linger on screen or keep animating.

Today clearMailNotice calls noticeBtns.RemoveAll with a predicate that matches buttons whose UserData is a NoticeData with noticeType MAIL. That forgets the buttons, but the comment itself admits the GameObjects and tweens are left alone. The leftovers are orphaned widgets that still show on screen, plus tweens in playingGoTweens that still point at them. Removing from the list isn't enough. For each matching button I also have to stop its tween and destroy btn.CachedGo.

I'll collect the matches first with Where(...).ToArray(), so I'm not changing noticeBtns while I walk it, then handle each one. I look the button up in playingGoTweens with TryGetValue, because a button may have no running chain. If a tween is there, I call complete() before destroy() so it finishes cleanly rather than stopping halfway, and I leave the dictionary entry alone. A test should check three things after clearMailNotice: no MAIL buttons remain in the list, their GameObjects are destroyed, and non-mail buttons and their tweens are untouched. I'm not sure whether completing a chain fires callbacks that touch the destroyed button; that still needs a look.